When the test harness places a storage chest with an owner, nothing in the world treats that owner as the one allowed to use it. Any player can open someone else's chest. Use of a placed storage should be authorized like it is in the game, so that only its owner may use it and tests can check this.

The storage line builds a WorldObject named "Storage" at the given position. It fills a storage component with any requested items, sets the object's Owners to the owner alias (or an empty AliasSet), adds the storage component, and registers the object with NetObjectManager. Having the Owners property set is not enough for a UseWorldObject action to be judged by ownership. Authorization for world objects probably goes through an AuthComponent, and the chest has none. Without one, a non-owner's use is probably not refused with "You are not authorized to use <link>Storage</link>."

The fix is to add an AuthComponent to the chest, with Parent set to the chest and Owners set to the owner. Adding it like this follows how the storage component is already attached. It keeps the work in the harness and does not special-case the check. I still need to look at what happens when no owner is given. The new component gets the raw owner, unlike the AliasSet fallback used for the object, so the unowned case has to be checked.

A new "use NAME ID" line goes with this, so a test can have Eve refused and Bob allowed on Bob's storage #1.